Ball items currently get one shader slot too many: zero-gravity and bonus balls end up with an extra float parameter, and the zero-gravity diamond shader's scale slot is filled before the ball's scale is known. Separately, a stage scene that has been disposed still reacts to some stage events, such as ball hits, platform removal and the player-death resume, so later play can touch a dead scene. Both should be fixed and covered by tests.

The ball item's constructor appends three zeros to FirstMaterial.FloatParameters before its switch, although the comment says to append one more after them. The zero-gravity case then appends transform.Scale.X, but the scale is assigned only at the end of the constructor, so that slot holds a stale value. I'll cut the base appends to two, have the zero-gravity case append a placeholder, and write the real scale into index 2 once transform.Scale is set. The bonus path probably appends its own slot as well, so the test checks both a ZeroGravity ball and a Bonus ball and expects exactly 3 float parameters on each.

The StageScene's Dispose unsubscribes most stage events but leaves OnBallDestroyed, OnBallHit, OnEnemyHit, OnResumeGameAfterPlayerDied and OnPlatformRemoved attached, so the disposed scene's handlers can still fire against items it has torn down. I'll unsubscribe those in the same place as the others, not guard each handler, since the leak comes from the missing unsubscriptions. The test builds a scene, disposes it, hits a Hard ball twice, breaks a breakable platform, runs one tick, and asserts the platform list is empty. That drives the hit, destroy and platform-removed paths through a stage with no live scene, and the test passes only if nothing throws along the way.